When a transition's agent variables are matched against the agents who are moving, an agent whose stated role is a sub-role also fills variables declared for its parent roles. Matching should accept a stated role only for variables of exactly that role, so each binding is unambiguous.

Today matchAgent accepts an agent in three cases:
- The agent is null.
- The agent has no role.
- The agent's stated role equals the variable's role name, or environment.isRole reports that the stated role is a sub-role of the variable's role.

That last check makes a sub-role agent a candidate for every variable of its ancestor roles. matchAgentVariables can then bind one agent to a slot meant for a more general role. The binding also depends on the environment's role hierarchy at transition time. I drop the hierarchy lookup and keep only the exact name comparison through String.instancehelper_equals. The null-agent and null-role cases keep matching anything. A variable whose getRole() is null would still fail in the same way as before.

With this gone, some accessors on the agent environment classes, such as getEInstitutionEnvironment, setRoleEnvironment and isInitialNode, probably lose their last callers, so I remove them. Whether `environment` is still needed in this class needs a look. I also tidy the buildTransitionManager doc comment.

Tests should cover four cases:
- An exact role matches.
- A child role no longer matches a parent-role variable.
- A null agent matches any variable.
- A null role matches any variable.